The combined gamepad-plus-keyboard state carries more controller buttons than the game handles: shoulders, stick clicks and the Big Button all pass through. It should carry only the face buttons, Start and Back, so stray presses on the other buttons cannot reach game logic.

AddKeyboard builds a fresh Buttons mask. It walks a fixed array of pad buttons and ORs in each one that pad.IsButtonDown reports. After that, it adds keyboard equivalents, for example Space or Enter mapping to A. The array currently lists A, B, X, Y, Start and Back, and also LeftShoulder, RightShoulder, LeftStick, RightStick and BigButton. BigButton is an unusual button that most pads lack. The shoulder and stick buttons probably have no role in this game, so copying them only lets unintended input into the merged state.

The least invasive fix is to shorten the array to A, B, X, Y, Start and Back. The keyboard mapping that follows stays as it is. I could instead filter those buttons out wherever the state is consumed, but the array is the single place that decides what passes through. Callers that test for the dropped buttons still need a look, because those tests would now always read as up. A test should check that pressing a shoulder or stick button leaves the merged state empty, and that A and Start still pass through.